GiftCardAddOn is declared as an archive model, and its constructor assigns values such as PredefinedAmounts and AllowSMSSharing, but the class does not expose them as readable data or carry archive metadata. It should hold its stored fields and archive state like the other archive models.

Today the partial GiftCardAddOn class implements IArchiveModel, and its constructor assigns Id through AllowSMSSharing, with PredefinedAmounts defaulting to an empty List<decimal> when null. The class has no matching property declarations and no ArchiveMetadata, so it probably fails to compile or fails to meet the interface. Company, Account and ClientGroup have the same gap and get the same treatment. I declare each field as a get-only property, which fits a record-style model set once in the constructor. ArchiveMetadata is the one settable property (nullable IArchiveMetadata), since archiving stamps it after construction.

The types must match what the constructor assigns. OutletId, OverdueGiftCardAccountId and BannerImage are nullable Guids. PredefinedAmounts is exposed as IReadOnlyCollection<decimal>, so callers cannot mutate the list without a cast. The other partial files probably need a check for duplicate declarations. A test should construct the model, confirm each value round-trips, confirm that a null predefinedAmounts yields an empty collection, and confirm that ArchiveMetadata starts null and can be set.